The toolbar-to-menu extender class is littered with #region markers whose names (EXTENDER_STEP_2, PROPERTY_EXTENDER_01 through _05) mean nothing to a reader. One region even splits the XML doc comment from the attribute and class it documents. The markers appear to be left over from some tutorial or step-by-step layout, and they make the file harder to read and navigate. I want the class cleaned of these leftovers. Its members, doc comments and behaviour must stay exactly as they are.

The class TToolBarLinkMenu is a Component and IExtenderProvider that adds a LinkMenuItem property to ToolBarButton. Its parts are the constructor, CanExtend, the getter for the linked MenuItem, OnToolButtonClick, which raises the menu item's Click, and the setter that stores into FList. Each of these sits in its own region with an opaque numbered name. Another region, EXTENDER_STEP_2, opens before the summary comment and closes right after it, just ahead of the ProvideProperty attribute. The names describe no content, so collapsing them in an editor hides code behind labels that explain nothing.

My plan is to delete every #region and #endregion directive in the file and touch nothing else. I considered renaming the regions to something meaningful, such as "Constructor" or "Extender implementation". The class is small enough that grouping adds nothing, though, so plain removal is cleaner. The one real edge case is directive pairing: every #region must lose its matching #endregion. An unbalanced directive is a compile error, and I have to handle the pair that wraps the doc comment as carefully as the member-level pairs. The XML summary and remarks still sit directly above the ProvideProperty attribute and the class declaration, so documentation generation is unaffected.

No logic changes, so no behavioural test is needed. The check is that the project builds and that a toolbar button linked to a menu item still fires the menu's Click.